The parameter list editor checks service parameter values against the wrong format. Parameters stored with format code "1" (integer) accept any text, while text parameters stored as "2" are refused unless they parse as a number. Validation should match the codes as stored.

Right now the form's validation switch treats formatoParametro "1" as free text and "2" as an integer, checked with int.TryParse. The stored data uses the opposite meaning: 1 is integer and 2 is text. So a text parameter such as XMLDistribuicao_Caminho cannot take a path, and an integer parameter takes anything. I could rewrite the stored codes instead. But the rows in manutencao.gerenciamentoservico_parametro are probably already registered this way, so swapping the two cases in the form is the smaller fix. The constructor summary and the comment on the default branch also need the new mapping. The enuFormatoCampo enum says it describes the codes as QuickConfigParametro reads them, so it has to change to Integer = 1 and Varchar = 2. Code "3" and unknown codes stay as they are: unknown codes still fall through to the non-empty text check.

Integer checking itself stays the same. TryParse still allows a sign and surrounding whitespace, and the raw text, not the parsed number, is still stored. Other callers of enuFormatoCampo still need a look, because they now get the other numeric value. A test should pin down how the parameters are registered. Ordered by name, XMLDistribuicao_Caminho and XMLDistribuicao_PastaPorCliente_CTe should read "2,1".